Two test classes each declare their own identical copy of the same four-entry sample journal: the header row plus four CSV lines dated in March and April 2018. Whenever the sample changes, both copies have to be edited by hand, and they can silently drift apart. The tests that open a journal should all draw on one shared sample. It should live next to the CSV header it starts with, so that the data and its format are kept together.

Right now this test class keeps a private static string array named Journal. It starts with Driver.Header and holds four journal lines. The class uses it in three places. Searched() and ImportFillsTheTableAndSearchListsIt pass it to Configured, and another test joins it with "\r\n" and writes it to a CSV file before picking that file through openFileDialog1. A second test class carries the same array word for word and passes it through Driver.Csv in its Loaded() helper. Since Driver already owns Header, the fixture belongs there too. I'll make it a public static readonly array on Driver, built from Header, with a short summary saying it has four entries, two of them on one date. Both classes will then refer to Driver.Journal. I could have moved it into a shared base class instead, but the two fixtures don't share one, and Driver is already the common helper both of them use.

The contents must stay exactly the same. The assertions depend on them: the count label reads "0(ﾘｽﾄ) / 4(全)", and the imported table holds a count of 4. Any change to the rows would break tests for the wrong reason. The file-writing test still joins the lines itself, so it is unaffected. I should also check that no other test class keeps a third copy. No new test is needed, because the existing assertions already cover the fixture's contents.